Boards that aren't square break the game. A level 8 wide and 9 high, for example, throws errors in the intro and in the editor's playtest. This blocks non-square levels, both when played by hand and when tried out in the level editor. Such levels should load, animate and play cleanly.

The intro loop walks m_CellMat with x running to m_Width and y to m_Height. The matrix is indexed [row, col], and elsewhere OnComplete reads it as m_CellMat[p.row, p.col]. So the first index has to run to m_Height and the second to m_Width. On a square board the swap is invisible. On an 8-wide, 9-high board it either goes out of range or skips a row. I'll swap the bounds rather than transposing the indexing, so the loop matches how the matrix is used everywhere else. The cookie-counting loop in the other part of Board has the same swap and needs the same fix. The pool-return loop should probably read the bounds straight from m_CellMat, since it runs when the old matrix has a different size than the new one.

OnComplete also assumes a tile still sits at the tween's position. A playtest can clear it before the tween ends, which gives a null dereference. So it should only re-enable the Animator when m_Tile is present. A test should play an 8×9 cookie level, make a match, then start the editor playtest and check that no errors are logged.